When a rewarded ad reports it is ready but never actually opens, the candy ad flow hangs, and the game stays paused with no feedback. The wait should give up, show the "ad could not be shown" notice, grant nothing and resume the game.

The reward video coroutine in ADServiceRewardVideo calls PlayRewardAD and then loops while isReserved. Only OnOpenRewardAD clears that flag, and the SDK reports no failure to show. If the open callback never arrives, the loop never ends, and the shop never gets an answer. I am bounding the open wait with minADPrepareTime, counted in Time.unscaledDeltaTime because the game is paused while this runs. The close wait on isOpenAD stays as it is, since once an ad opens, a close callback follows.

The test I am adding goes in the candy shop sequence. It sets the network reachable, forces GoogleMobileAd.IsRewardedVideoReady to true through reflection and clicks the candy ad button. It steps 300 frames, which I expect to be past the timeout. It then asserts the popup shows word 50780010, closes the popup, and asserts that candy is unchanged and the app is no longer paused. Afterwards it resets the ready flag so the later no-fill steps behave as before.